When a course plan (Kursplanung) is built, the extra details for KompAS and Vergabe courses are encoded using codes from the enum meant for other "sonstige Angaben". As a result, the wrong numeric values may reach BAMF in `allgemein.zusatzangabe`. Both flags should be sent with the codes BAMF defines for course extra details (Kurs-Zusatzangaben), so that plans are reported correctly.

Right now, in KursmeldungenPageViewModel, I build a list of strings from `Auftrag.InGeDaten`. When KompAS is set, I add the int of `BamfSonstigeAngaben.Förderung_nach_Kompetenzfeststellung`. When Vergabe is set, I add the int of `BamfSonstigeAngaben.Kurs_durch_Vergabe`. The `zusatzangabe` field is a course-level list of extra details, though, and BamfSonstigeAngaben is probably a code list for a different field. Its numeric values are probably not what the plan schema expects. I'll cast `BamfKursZusatzangaben.KompAS` and `BamfKursZusatzangaben.Vergabe` instead. I should confirm that enum exists and that its values match the BAMF code list before relying on it. Hardcoding the numbers here would hide their meaning, so I won't do that.

The rest of the block stays as it is. MinVergütung still only adds an info note and nothing to the array, because that marker is only sent with the Kursbeginnmeldung. I still leave `zusatzangabe` unset when the list is empty. A test should build plans with KompAS only, Vergabe only, both, and neither. It should check the exact strings in `zusatzangabe` and that the field is null when neither flag is set. Other places that still use BamfSonstigeAngaben for these two flags need a look too.